The engine binding has new names for its trace resolutions and sync barrier points, and the journal node operations no longer build against it. The old trace outcomes (Accessible, Deleted, Replaced, Gone, Repository*, Undetermined and so on) are gone. The engine now reports where a node ended up: in place, soft- or hard-deleted, moved, mounted, restored, lost access, not found, or connectivity required. Node tracing, add, update and force-refresh should work again, report these outcomes accurately, and still raise the offline case as a connectivity error rather than returning it as a result.

Right now the node operations call `syncBarrier.CheckAsync` with `AddNodeStart`/`AddNodeEnd`, `UpdateNodeStart`/`UpdateNodeEnd` and `ForceRefreshLocalStateStart`. `TraceNode` checks for `ralveria.TraceResolution.Undetermined` and throws `ConnectivityRequiredException`. It then passes everything else through `MapTraceResolution`. That switch translates the engine's Accessible/Deleted/Inaccessible/Replaced/Gone/Current/Undetermined values one-to-one, renames RepositoryMissing and RepositoryAccessible to the Journal* names, and sends anything unknown or null to `JournalAccessible`.

The cause is an engine vocabulary change. The trace outcomes now describe what happened to the node: `InPlace`, `SoftDeleted`, `HardDeleted`, `Moved`, `Mounted`, `Restored`, `LostAccess`, `NotFound` and `ConnectivityRequired`. The error codes change in the same sweep, for example `OperationCancelled`, `ConnectionFailure` and `Unknown`, and that is handled in the mapping and exception-factory code. The barrier points get clearer before/after names tied to the engine call. The old identifiers no longer exist, so this code has to move with them.

For tracing, I'm rewriting `MapTraceResolution` as a straight one-to-one map onto the app's `TraceResolution`, using the same names on both sides. The Repository-to-Journal translation disappears, so the doc comment that explained it goes too. The app-side enum probably needs the matching members, and that needs checking. I could have kept the old app-side names and translated the new engine values into them. But the old categories don't line up: "Replaced" and "Gone" have no clear counterpart in Moved/Mounted/Restored. A lossy translation would hide information that callers of TraceNode probably want, so matching names is more honest. The offline check becomes `ConnectivityRequired`, and the exception message stays as it is.

For the barriers, I'm renaming the five call sites to `BeforeRalveRiaAddNode`, `AfterRalveRiaAddNode`, `BeforeRalveRiaUpdateNode`, `AfterRalveRiaUpdateNode` and `BeforeRalveRiaForceRefresh`. Their positions stay the same. The after-add check still runs only once the node has been mapped, and the force-refresh check still runs before `ForceRefreshLocalState()` creates the transaction. Tests or tooling that hold on these barrier points will need their references updated as well.

Two edge cases matter. First, the default arm now returns `InPlace`. That covers both a null trace and any engine value added later, so "no trace" is reported as the node being where it was, and the inline comment near the resolution variable should say InPlace. Second, `ConnectivityRequired` is intercepted and thrown before the mapping runs, so its arm in the switch is never reached from TraceNode. I'm keeping it anyway so the map stays complete and doesn't silently fold that value into InPlace if it's ever called from elsewhere.

Tests should cover several things. Each engine resolution maps to the app value with the same name. A null resolution, or a null traced result, yields `InPlace` with a null node. A `ConnectivityRequired` result throws `ConnectivityRequiredException` with the journal and node ids in the message, and does not return a result. On the barrier side, a hold on `AfterRalveRiaAddNode` should see the node already committed. A cancellation while waiting on `BeforeRalveRiaForceRefresh` should never start a refresh transaction. It is also worth confirming that the renamed error codes still produce the same exception types.